The recent orders screen only reads the user's orders the first time it loads. If the user opens an order from the list, does something to it (for example checks in), and then comes back, the list still shows the old state until the screen is rebuilt. The list should refresh whenever the user returns to it, so that order statuses are current.

Right now `RecentOrdersViewModel.LoadAsync` fetches `GetRecentOrdersAsync` when the user is logged in, replaces `RecentOrders`, and sets `NoRecents`. After that nothing triggers another fetch, so navigating back from a child screen shows stale data. I'll move the fetch into a private `ReloadAsync` that both `LoadAsync` and an `OnResume` override call. The first `OnResume` probably arrives around the initial load, so a `_shownOnce` flag skips it and avoids a double request. I'm assuming lifecycle ordering here, and that still needs a look. Later resumes run the reload through `RunSafeAsync`, fire-and-forget, so errors go through the usual handling. I'd rather not reload on every appearance, or drop `LoadAsync` altogether, because that would bypass the base loading flow.

`NoRecents` is recomputed from the collection after each reload, so a logged-out resume keeps whatever is there and only resets the flag. I'll also collapse the `NoRecents` property, which has an empty change block, into a single expression. A test should pin down three things: a second resume calls the API again, the first resume does not, and `NoRecents` follows the refreshed count.